Clicking Show filter in the data entry applet opens the filter tab with a caption that is wrong. The test name hints the caption may show an unfilled placeholder. The tab should read plainly "Filter" so users see what the page is for.

In the data entry control's designer setup, filterTabPage starts hidden (PageVisible is false) and takes its Text from Resources.strFilteredRecords. That resource probably holds the "filtered records" wording, perhaps with a format placeholder for a count. Assigning it straight to the tab text would then show the raw placeholder. The page holds the filter manager and is not a record listing, so the caption should be the literal "Filter". I could format the resource with a count instead, but nothing in this setup has a count to supply, and the page is about editing the filter. So I set the text to "Filter" in the designer code. I should still check where else strFilteredRecords is used before dropping it here.

The test creates a template with one row, opens the applet, and invokes barButtonShowFilter_ItemClick through reflection. It asserts that the XtraTabControl's selected page text is exactly "Filter". It also asserts that no messages were raised, so opening the tab brings up no dialog.